When a map set's rows do not come back contiguously, the lookup of maps with markers loses data. Each new run of a map set id replaces that set's earlier list of map ids. Every map id for a map set should be kept, whatever the row order.

Right now the loop groups map ids by watching `map_set_id` change from one row to the next. On every change it creates a fresh `List<NumId>` and assigns it to `mapIdsWithMarkers[mapSetId]`. That only works if the query really returns each map set's rows together. If the same map set id shows up again after another id has come in between, perhaps because the ORDER BY is not strictly on `map_set_id` or the ordering shifts, the assignment throws away the ids already collected for that set.

I want to keep the change-detection loop as it is and, when the id changes, call `TryGetValue` on the dictionary. If the set already has a list I reuse it, and I only create and store a new one when nothing is there yet. I prefer this to reworking the query's ordering because it does not depend on it. I'll also update the comment. A test should feed rows where a map set id appears in two separate runs and check that its list holds all the map ids from both runs.